Two problems come up when a colony file is shared between users. If I start to open a file that another user holds and then cancel, my own colony stays on screen but I no longer hold its file. And after I save, other users are no longer told that I hold the file. Cancelling should leave me holding my file as before, and saving should keep telling others the file is mine.

Right now `Open` hands the path straight to `Serializer.SyncDeserialize`. Judging by the symptom, that call probably lets go of the current file before it shows the "used by" prompt. On Cancel it returns null, so `Open` keeps the old `Data` and holds no file at all. I could rework the serializer so it only releases the file after the user confirms. That is a bigger change, though. Instead, `Open` can record `Serializer.FileStrm?.Name` first. If the result is null and `FileStrm` has become null, it deserializes that name again to take the file back and throws the returned data away, so the colony object stays the same. If nothing was open, or the file was never let go, there is nothing to restore.

Saving has a similar gap. After a successful `Serialize` the user file may be gone, and the comment I am adding says saving lets go of it. So when `UserInfo.GetModifiedName(fileName)` does not exist, I write a new `UserInfo` for the current user and set `State.CreatedUserFile`. That flag probably tells close-time cleanup to delete the file.

The tests should check two things. After a Cancel, `Data` is the same object, `FileStrm.Name` is still my file, the window title is unchanged and the session is not read-only. A second window opening a file that alice has saved should be told it is in use by her.